When a server configuration query object is logged or inspected, it prints only its type name, which says nothing about which e-invoice agent and credentials it carries. A readable one-line summary is wanted. The docs should also warn that the lookup lists can be null.

SrvConfigQry is a plain DTO with string settings (EfaAgent, EfaLogin, EfaPsw, the EfaDruh* codes) and several List<LookupItemBase> properties. It has no ToString override, so it prints its type name. I will add an override that gives "E-faktura agent=… login=… psw=…", built from the three connection fields only. I leave out the lists because they have no initializer and stay null until assigned. I will also note this in the doc comments. A second note will say that the EfaDruh* strings are not checked against an Id in the matching Lookup list.

LookupItemBase has to keep a single definition that the JSON context can serialize. Its "(Id) Name" ToString should live on the class that has Id and Name init properties, and the duplicate positional record next to LookupBase should go. Tests should round-trip the query through DtoJsonContext and check the following. LookupDruhZaloha stays null. The agents render as "(FILE) Súbor". The summary string matches exactly. A null Id renders as "() Name".